The StoreTab enum members are being renamed: Offers becomes Promotions and Currency becomes StonePacks. The store's default-tab selection still refers to the old names, so it has to follow the rename. Falling back to the stone-packs tab when no deal can be bought, and opening the right tab index, must keep working as before.

Right now, when hasPurchaseableDeal is false, the store code sets tab to StoreTab.Currency. It then calls _tabController.OnTabClicked with the int cast of either StoreTab.Offers or StoreTab.Currency. The comment next to that call says TabSelected treats 0 as promotions and 1 as currencies. With the enum now named Promotions and StonePacks, those old member names no longer compile. I'll switch the fallback to StoreTab.StonePacks and the ternary to Promotions/StonePacks, and update the comment to match. I'm keeping the cast-based indexing as it is rather than hardcoding 0 and 1.

The one thing that really matters is that the renamed members still have the values 0 and 1. If the rename also reordered the members or changed their values, the wrong tab would open. I still need to check the enum declaration to confirm this. This looks like part of a wider rename; another file, for example, now checks AIEventType.CharacterDefeated. So I'll search the project for any remaining Offers or Currency references. A test should check two cases: with no purchasable deal, tab index 1 is clicked; with a deal, index 0 is clicked.